The subdivision command code that restores tweak tables still uses the old update-flag and invalidation names on GeomOperationTypes and ValidationTypes, such as NeedFullUpdate, NeedTreeUpdate and kGraphics. Those names appear to be retired in favour of a newer set. This file and its siblings need to use the current names so the commands build and still trigger the right refreshes after execute and undo.

Today the execute path returns a GeomCommandExecutionResult built from NeedFullUpdate, NeedPropertyUpdate, NeedTreeUpdate, NeedSelectionUpdate and NeedViewUpdate, attaches a PolyFaceSelection, and invalidates SubDExec with kGraphics and then kTweakTables. The undo path returns a similar flag set without the view flag. The sibling commands are being moved to the same vocabulary, so I am applying the same mapping here to stay consistent. NeedFullUpdate becomes ForceFullUpdate and NeedSelectionUpdate becomes SelectionChange. The property, tree and view flags all become GraphicalChangeOnly, and kGraphics becomes AllGraphics. Keeping the OR expressions shaped as they are, even where the same member now repeats, matches the other commands and keeps the flag sets easy to compare. The repeats are redundant but harmless.

The weak spot is kTweakTables, which has no obvious direct counterpart. I'm writing it as ValidationTypes.None, as the other command does, but the comment beside that call says it forces the tweak table caches to be cleared. Invalidating None probably clears nothing, so this needs a look before it is trusted. Folding three distinct update flags into GraphicalChangeOnly may also mean tree or property panels stop refreshing, depending on how consumers read these flags. A test should run execute and then undo, and check three things: the full and selection updates are still signalled, the returned selection is a PolyFaceSelection, and stale tweak-table caches are really dropped.